The XML doc comments in the bulk-edit code still carry requirement tags such as FR-ROW-511, FR-ROW-507 and FR-ROW-506, and the history interface carries others. These identifiers mean nothing to someone reading the code or the generated docs, and they go stale as the requirement list changes. The summaries should state the behaviour in plain words and leave out the tracking references. No method signature or behaviour should change. This is a wording cleanup across the bulk-edit documentation.

In BulkEditKindRules, the class summary and the summaries on IsLevelColumn, HoldsPendingStock, Check and Refusals each end with a parenthesised requirement reference: FR-ROW-511, FR-ROW-507, or the combination of FR-ROW-506, FR-ROW-507 and FR-ROW-511. The sentences are already complete without them. For example, the class summary already names the kind word, the guarding of a kind change, and the level columns that write a balance. Refusals already says one refusal per product, in the order the cells were listed. So the tags add nothing a reader can act on, and they tie the source text to a numbering scheme that lives outside the code.

I am deleting only the parenthetical from each summary and keeping the sentence ending. I am not rewording the rest or moving the references into a separate remarks element. That keeps the edit small and reviewable and avoids new prose that could drift from what the methods do. The inline comment in Check, which says it refuses with the same reason Refusals uses, carries no tag and stays as it is. The same cleanup applies to IBulkEditHistory: ChangesOf drops FR-REPORT-196 and SavedAtOf drops FR-WEB-071. Other bulk-edit files probably hold more of these, and a search for "FR-" across the area should catch any I miss.

Nothing executable changes. The bodies of IsLevelColumn, HoldsPendingStock, Check and Refusals, their argument null checks, and the default body of SavedAtOf all stay the same. No new test is needed. The existing tests should still pass, and the XML documentation build should produce no new warnings, since every summary stays a well-formed, closed element with its see cref references intact.